The interactive console driver has no way to make multiplayer rooms show up, so the lobby and room-list screens can't be exercised from a script. I need a console command that puts a fake remote room into the lobby, with a name, a current player count and a maximum. The command list printed at startup should include it, so room-browsing flows can be driven and checked without a real server.

Right now the command loop reads a line, switches on the first word, and handles screen, click, item, type, key, hold, axis, touch, wait and quit. Nothing can put rooms into the lobby, so any screen that lists rooms stays empty. I'll add a "room NAME PLAYERS MAX" case that re-splits the trimmed line on spaces, dropping empty entries, the same way touch does. It then passes the name and the two parsed integers to PhotonNetwork.AddRemoteRoom, which I still need to look at to confirm it exists with that signature. The startup help string gets the new usage too, placed before wait.

The name can't contain spaces, because it's a single token. A missing argument throws an index error and a non-numeric count throws a format error, which matches how the other commands treat bad input. int.Parse runs without the invariant culture, which is fine for integers. A test should add a room, call screen, and check that the room list shows that name and the counts. It should also try players equal to max, to see how the UI treats full rooms.